The row binding in Browse_RozKoszDodZdTableRow.InitializeData is hard to read. For every editor field it declares a one-use local named after the control plus "_tempValue", then passes that local straight to SetValueIfDifferent or SetTextIfDifferent. Across about two dozen fields this doubles the line count and hides the plain field-to-column mapping. The same noise runs through sibling browse rows and forms. I want this method to pass each record value straight to its editor, so each field reads as one statement. Behaviour must not change: the same values, the same decimal conversions, the same ReadOnly handling and the same visibility.

InitializeData follows one pattern for each field once Table.DataInitialize(RowNumber) returns true. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It reads the column from Table.tableRozKoszDodZd into a typed local, either decimal or string. It hands that local to the editor's SetValueIfDifferent or SetTextIfDifferent. Each local is used once, straight after it is declared, and nothing else reads it. It is a pure pass-through, so it adds only length.

The fix I want is to inline each local into the call. The main risk is the typing. The locals are declared decimal or string, so the expression in each initializer already converts to that type. Integer-like columns such as Rok.Rok, Miesiac.Miesiac, KRST.KRST, NrKol.Numer, SyZak.SY_zakladu_Z, SyStan.Konto_anal_, LiczFK, ZestawSKUP and ZestawNKUP carry an explicit (decimal) cast. I keep that cast in the argument. If I dropped it, the call could bind to a different SetValueIfDifferent overload, if one exists, or fail to compile. The S_Kwota amounts have no cast in their initializers, which suggests they are already decimal, so I pass them as they are. The string fields, S_Indeks, WEdycji_String, KontoMPKSKUP, KontoMPKNSKUP, the Symb_GRZ and SYMB_Zdarzenia columns and Nr_dokumentu_1, go straight to SetTextIfDifferent. That way each argument keeps exactly the type the local had, and overload resolution should not change.

I considered two other routes. One is a helper that takes an editor and a getter and binds them in a loop or a table. It would shrink the method further. But it changes how the code is shaped across every generated row class, and it adds delegates and indirection for code that is otherwise flat and easy to trace. Another is to keep the locals and only rename them. That does nothing about the doubled lines. Inlining is the smallest edit that removes the noise and leaves each field on one visible line.

For edge cases, evaluation order stays the same. The ReadOnly assignment still happens before the value is read. Each column is still read once per field, and the reads happen in the same sequence. If any property getter has side effects, they still run the same number of times and in the same order. A null string value gets passed exactly as before. The trailing whitespace and tabs after each call are incidental, and I leave the surrounding structure alone: the Visible=true in the success branch and the else branch stay as they are.

The sibling classes use the same pattern under different names: the DefDodZdarzMPK row, the AMRozKosz form and the ParPKOdpis row. They should get the same treatment so the code base stays consistent, and I will keep any comments there that explain the decimal widening or the mask handling. In ParPKOdpis, the Rok binding may keep its local depending on how the edit is scoped. I need to check that one by hand instead of assuming.

Because the behaviour should be identical, a test should pin down the bound values. It should bind a row with known integer, amount and text columns and check that each editor ends up with the expected decimal value or text. It should also check that ReadOnly follows IsSelectMode and that the control becomes Visible. A build with no new overload warnings is the other check that the casts survived.